The attachment archive kind is spelled differently across the Firmenbuch serializer versions and the validation code. The same "no archive" state appears under names like GarnodexOwn, Keine, Keiner, HV_BOX and AbsoluterEigenbeleg, and the certification archive appears as BeIdApp, RozAt, BEGLAUBIGUNG or BEGLAUBIGUNGSTOOL. Every version should use one consistent set of names so the code is readable and behaves the same everywhere.

In this serializer, an attachment with `Archiv.GarnodexOwn` and an `LxFileId` is sent as file content. PDF becomes the primary document, XML becomes an XML attachment, and any other MIME type throws. Anything ordered above `GarnodexOwn` becomes an `FBArchivreferenz_ELEM`, and the switch maps `MiteRa` to "MITERA" and `BeIdApp` to "BEGLAUBIGUNG". The other serializers express the same ideas with different member names: `Keine`, `Keiner`, `HV_BOX`, `ARCHIV`, `MITERAS`, `RozAt`, `VIVA_BOX`. The validation size check uses `AbsoluterEigenbeleg`. Because no single name means "no archive", it is hard to see that every version follows one rule. I am settling on `None`, `Archivium`, `MiteRa`, `Beglaubigung` and `ERVBox` throughout.

I am renaming only, not restructuring the branches. The `> Archiv.None` test here still relies on `None` being the lowest value, while V4 and V9 test `!=`. I still need to confirm that the unified enum keeps `None` first and keeps the numeric values unchanged, because stored values and ordering depend on them. The V5, V7, V9, V4 and validation call sites move in the same step, and so do any further users of the enum. A test should pin down three things. An attachment with `None` and an `LxFileId` is serialized as a file. `MiteRa` and `Beglaubigung` produce references with "MITERA" and "BEGLAUBIGUNG". An unsupported MIME type still throws.